When 自动避让 (auto round-beam) routes a smaller pipe over a larger one it crosses, the raised segment is sized from the wrong pipe. It uses the moved pipe's own diameter where it should use the crossed pipe's, so a thin pipe going over a fat one gets a hump far too short to clear it. The raised run should span the whole crossed pipe plus clearance on each side, whichever pipe is picked first.

In the pipe-and-pipe branches of the auto round-beam command, the width that sets the hump comes from the wrong list element. In the first branch, oldWidth is read from listElement.ElementAt(i). That is the pipe being moved, and the nearby comment even records this as a deliberate difference from the pipe-and-duct branches. In the mirrored branch, oldOffSet is read from ElementAt(ii), which is again the moved pipe. Both values feed the Atan angle calculation in width mode and the right-angle depth, (oldWidth + 2 * oldPipeHeight) / 2. So the clearance tracks the small pipe and ignores the one it has to clear. The fix is to swap the indices, ii in the first branch and i in the second, so each branch measures the crossed pipe as the duct branches already do. I'll rewrite the comments to match, including the right-angle one, which then reads as half the crossed diameter plus the moved pipe's diameter.

A test has to catch the asymmetry, so I'll make the two pipes very different: a 0.1 ft pipe crossing a 1 ft pipe at the same elevation. I'll run it with both pick orders, since each order goes through a different branch. The dialog is driven by a timer that ticks 角度(°) and clicks 确定. I'll then locate the raised segment, with both ends above 11, on the small pipe's line. Its ends should sit at 9.4 and 10.6, which is the larger pipe's half-width plus the small pipe's diameter on each side.